The Init partial of the detail view (VelrinexDetailView.xaml.Init.cs) holds more than setup and lifecycle code. Next to the load and designer-button handlers it carries the whole layout-save path (SaveDesign), the current-setting pair (GetCurrentSetting, SetCurrentSetting) and a private detail-grid lookup helper. That makes the file hard to read and hard to reconcile. I want these members to live with the other view logic in the main controls file, with the same signatures and behaviour, so that the Init file is left with initialization and event wiring only.

Today the Init partial defines GetCurrentSetting (marked Obsolete as unused), SetCurrentSetting (caches the layout JSON into caption), and SaveDesign. SaveDesign clears the controls, reloads the base Lua script and runs the FormDesignerSaving handler on a Task.Factory task. It then runs the conditional formatting rules and writes the layout to the database through layoutControl.SaveInDataBase. It may also resolve or build a detail-grid setting and abort with false when that setting's "Result" is "false". On success it rebuilds the layout control and logs a hint. The Init partial also holds a small helper that looks up a DetailGridSettingObjectModel by real name and rejects models that have neither an AdditionalObjectName nor a RealObjectName.

This code sits badly in the Init file. It is save and persistence logic, not initialization. It also leans on identifiers whose presence in this project I still need to check: GetSettingsAsJson, LayoutWriteType, FormDesignerSaving and DetailGridSettingObjectManager. As far as I can tell, nothing calls SaveDesign, the setting pair or the helper. So these members are dead weight in a file that should stay focused.

I'm choosing a verbatim move into the main partial, placed after the existing members at the end of the class, rather than rewriting or deleting. Because both files are partials of the same class, the move changes nothing at the call level: the signatures stay, the Obsolete attribute stays, and the comments stay. Deleting outright would lose code someone may still want to reconnect. Fixing the unresolved references now would mix a behavioural change into what should be a pure relocation. I'm adding a short comment above the moved block saying where it came from, which identifiers it depends on, and that nothing in the needed pieces calls it. That way the next reader doesn't mistake it for live code.

Several behaviours move along exactly as they are, and they deserve a separate look. The Tag.Split('=')[1] call throws if the Tag has no '='. The "Result" check can return false after the layout has already been saved to the database. realObjectName stays null when requestSaveFromDetailGrid is false, so outside server version 2 the fallback name is used. The failure hint on a failed save says the layout "konnte nicht geladen werden". The FormDesignerSaving handler still runs off the UI thread. I'm keeping all of these untouched in this step so the move stays reviewable as a no-op.

Alongside the move, the originals must be deleted from the Init partial so there are no duplicate member definitions. OnViewLoaded, OnDesignerButtonClicked and the caption getter stay where they are. While I'm in the main file I'll also fix the stray whitespace-only line above ShowGridData. The neighbouring changes elsewhere are separate and don't interact with this code: RefreshDataAsync becoming internal, and the DetailViewGuid assignments being dropped.

For verification, the main check is structural. The class should end up with exactly one definition of each of GetCurrentSetting, SetCurrentSetting, SaveDesign and CheckForCompareExtObjectModelAndDetailGridSettingObjectModelByRealName, with unchanged signatures and attributes. The Init file should no longer contain them. Whether the project builds with these members depends on the referenced identifiers resolving, and I need to confirm that. If SaveDesign is ever reconnected, a test should pin down three things: the database write happens before the detail-grid abort check, the return value is the SaveInDataBase result on the normal path, and a Tag without '=' raises rather than silently continuing.